The menu node callbacks name their parameters `b` and `d`, which says nothing about what they hold. Readers of the tree code have to guess. The wanted outcome is for each handler's parameters to say what they are, such as the node or the parent and index, consistently across these files.

In this file, the `action` override takes `(ThreeNode b, int d)`, `on_populate_battleAutoconfig` takes `(ThreeNode b)`, and `aggiungiAction` takes `(ThreeNode b, int d)`. The bodies are empty, so only the names carry meaning, and `b`/`d` convey none. The same pattern appears in the sibling menu files, so I'm renaming across all of them. For `action` I'll use `parent, index`, which matches the override in the status node. For the populate handler I'll use `node`, as the other `on_populate_*` handlers do. For `aggiungiAction` I'll use `node, index`.

C# parameter names don't affect override or delegate binding, so behaviour can't change. The only risk is a named-argument call site using `b:` or `d:`, which is worth a search before renaming. In the other files, renaming to `node` collides with existing locals like `Node_ActorPowers node` and a `foreach` variable. Those need distinct names such as `actor_node`. A build is the real check here; no behaviour test changes.